The icon scripts on the world menus name their local variables inconsistently and sometimes misleadingly. In the Caribbean menu, every chest block stores its icon in a variable called `chest1`, even when it handles world 2, 3 or 4. Coins, maps and diamonds have the same problem. The Indian and Egyptian menus use names like `BoolChests_9`, and the save and exit hover handlers call their text component `good`. Please give these locals plain, consistent names that say what they hold, so the scripts read the same way and are easier to maintain. Behaviour must not change.

The Caribbean menu method has one block for each collectible flag: `Chests_1` to `Chests_4`, `Coins_1` to `Coins_4`, `Map_1` to `Map_4` and `Diamond_1` to `Diamond_4`. When a flag equals 1, the block finds the matching scene object by name, such as "Chest_world3" or "Diamond_world2", casts its `RawImage` component, and sets its color to white. The existing comments already state that a missing or inactive object makes the call throw, and that nothing sets the color back.

The trouble is only in naming. Every chest block declares `chest1`, every coin block `coin1`, every map block `map1` and every diamond block `diamond1`, whatever world it handles. So the world-3 chest icon is held in a variable whose name suggests world 1. That is misleading when reading the code and invites mistakes when editing one block. The sibling menus take a different approach. The Indian menu numbers its locals by saved world, as in `BoolChests_9`, even though the object it looks up is named for world1. The Egyptian menu does the same with `BoolChests_13` and up. The "Bool" prefix is also wrong, because these variables hold images, not flags. In the click_save and click_exit hover handlers, the `Text` local is called `good`, which says nothing about what it holds.

I could renumber each block's local to match its world, for example `chest2` and `chest3`. That keeps a number that then has to agree with both the flag and the object name, and in the Indian and Egyptian menus those two numbers already differ. I prefer naming by kind only: `chest`, `coin`, `map`, `diamond`, and `text` for the hover handlers. Each local lives inside its own `if` block and is used for exactly one assignment, so the world number adds nothing. The repetition suggests pulling the lookup into one helper that takes an object name. That would be a bigger structural change, though, and I want this to stay a rename with no change in behaviour.

Reusing the same name in sibling `if` blocks is legal C#, because each declaration's scope ends at its closing brace. The one thing to check is that no local with those names is declared in the method's outer scope, since C# rejects a nested local that clashes with an enclosing one. A class field with the same name would only be shadowed, not rejected, but I would rather confirm there isn't one, to avoid confusion. I will probably check the rest of each method for that. The object-name strings, the flag comparisons against 1 and the color values stay exactly as they are. The existing comments about throwing on a missing object and about colors staying white also stay as they are.

The same rename goes across the Indian and Egyptian menu scripts, where the `BoolChests_*`, `BoolCoins_*` and `BoolMap_*` locals become `chest`, `coin` and `map`. Their remaining blocks probably get the same treatment for diamonds. In click_save and click_exit, `good` becomes `text` in both `OnMouseOver` and `OnMouseExit`. Other scripts that follow the same pattern probably need the same pass, and I will look for them.

Since this is a pure rename, the main check is that everything still compiles. Beyond that, a check should confirm that with a given set of flags at 1, exactly the matching icons turn white and the rest keep their starting color. The hover text should still switch between yellow and the dark red-brown color. An absent icon object should still fail the same way it did before.